The SPI flash detection and programming routines in the VELTERO code use bare numbers for brand indices, command opcodes, device ID bytes and the sector size. Examples are brand 1, the sentinel 5 for "no match", 0x90, 0x22 and 4096. This makes the detection flow hard to follow and easy to break when the brand list or flash parameters change. I want these literals replaced with the existing named brand enum values and named constants, so the meaning of each check is clear. Detection, status writes and sector alignment must behave exactly as they do today.

Right now `ISP_WriteStatus` checks `Flash.BrandIndex == 1` to choose the MXIC-specific status write. The three flash-type lookup routines, including `FindGDFlashType`, seed `_currentDetect.BrandName` with 5 to mean "not found". After the 0xAB read, the read-ID path compares against that same 5 to decide whether to try further probes. It also compares `b2` against 0x22 and issues a 0x90 read-ID command, sending it and passing it to `FindFlashType`. Separately, the erase-length calculation rounds `len` up to a 4096-byte boundary using a mask built from `0xffffff`. Each of these numbers has a meaning, but nothing on the line says what it is.

There is already a brand enumeration, `MBrandNameType`. I'll cast its members to byte, since the fields are bytes. `SFB_MXIC` replaces 1 and `SFB_Max` replaces the sentinel 5. Using the enum's upper bound as the "not found" marker ties the sentinel to the brand count. That is safer than a separate sentinel constant that could drift from the enum. Before I rely on it, I need to confirm that `SFB_MXIC` really equals 1 and `SFB_Max` equals 5. If they don't, this stops being a pure rename and changes detection behaviour. For the opcode and ID bytes I'll use `cEON_READ_ID` and `_PM25LD020`, and for alignment `_sectorSize`. I still need to check that those are defined with the values 0x90, 0x22 and 4096. The `_sectorSize - 1` mask only works if `_sectorSize` is a power of two, so it should be a constant, or at least never set to anything else. The `0xffffff` bound in the mask stays as it is.

One edge case is `BrandName` being written somewhere else with a literal 5 or compared against one. I should search for leftover magic numbers so the sentinel stays consistent everywhere. The `0x00` dummy bytes and the 0xAB command stay literal. The 0xAB command is outside this cleanup, so I'm leaving it.

For tests, the key thing is that behaviour doesn't change. An unknown ID has to leave `BrandName` equal to `SFB_Max`, and an MXIC part has to take the MXIC status path. A `b2` of 0x22 still has to trigger the fallback lookup. Sector rounding needs cases for a length already on a boundary, one byte over, and one byte under. Each should give the same result as the old 4096 arithmetic.